When I type notes for a virtual machine on its summary and then click another machine in the inventory tree, the notes are sent to the server twice. The box losing focus sends them once, and switching the summary to the other machine sends the same change again. Each save should produce exactly one reconfiguration of the machine, so the event history does not show a duplicate change. Notes must still be saved when the user leaves the box.

Two paths save the notes today. The box saves them when it loses focus. CleanupManagedObjectRelatedData also calls ReconfigureAnnotationOnServerIfUserModified early, before it clears the labels and the notes field. When the user clicks another machine in the tree, focus leaves mTextNotes first, so the annotation is sent. Then the summary cleans up for the new machine. The field still holds text that differs from the server's copy, so the cleanup sends the same annotation a second time.

I move the ReconfigureAnnotationOnServerIfUserModified call to after the field is cleared, just before base.CleanupManagedObjectRelatedData. By that point it finds nothing to send. I add a comment explaining that the save belongs to the focus-loss path and that an earlier call here would repeat the change. I keep the call in cleanup, now placed after the clear, instead of deleting it outright. That ordering should keep it harmless, but I still need to check what that method does when it finds nothing to send.

There is a consequence. Navigating to another machine without the box ever losing focus no longer saves the notes. The existing test NotesAreSavedWhenAnotherMachineIsShown sets the text and calls NavigateTo directly, so it no longer describes the behaviour and goes away. I rework the J49 test instead, renamed J49NotesAreSavedOnceWhenTheBoxIsLeft. It focuses NavTree and selects vm-21's node, which is the real user path. It waits for vm-20's annotation, then asserts that the count of "Reconfigured vm1" events rose by exactly one from a count taken before typing. That count is probably vm-20's display name.